The lamp table built in this file drops quantity columns whose header contains "层" (the floor columns). Only columns whose tag passes the emw check make it in. ReadLampsCalc counts both kinds, so the two disagree, and quantities entered per floor vanish here. The joined "名称" text can also come out wrong: it takes the first entry with the right column and row, which need not be that row's cell. I want this table to pick the same quantity columns as ReadLampsCalc, and to build each row's name from that row's name and model cells.

Right now the LINQ query that fills EquipmentsID keeps column models whose columnName does not contain "层". The check inside the loop skips a column when its name lacks "层" and its emw check returns null, so its "层" branch can never fire. The result is that only emw-tagged columns survive, and floor columns are silently lost. The oldlampsmodel lookup only asks for a matching columnIndex and a name without "层", so it can match a model of any kind. The name lookups for index1 and index2 use columnIndex and rowIndex alone, so they can land on a non-cell entry instead of the row's cell.

The fix is to make the query match the in-loop rule instead of contradicting it. I keep every column model and let the existing "层"-or-emw test decide. I could drop the inner check and put the whole rule in the where clause, but keeping the inner check in the same form ReadLampsCalc uses keeps the two easy to compare. For oldlampsmodel, the test becomes "a column model with this index", which lets floor columns through. The two name lookups and the summary code are now limited to modeltype "cell".

Some edge cases need care. EquipmentsID.Add throws if two qualifying column models share an index. Now that floor columns are included, I should probably check whether that can happen. FirstOrDefault followed by .cellValue still throws when a row has no cell in the name or model column; I leave that as it is. Other parts have to change with this. The summary now runs once per stored lamp table, keyed by 系统ID or 系统ID.材质ID. The grid clears the layer tag when a column is renamed to a header without "层", so a renamed 设备名称 column is not counted as a floor. A test should build a table with a "1层" column, an emw-tagged column and a plain column, and check that the first two appear and the third does not. It should also check that "名称" joins that row's cells, not a header entry.